The `Init` method in `BattleRequestDialog` casts `Parameter` to int every time it reads it. That clutters the league check, the friend-index bounds check and the friend lookup. I'd like these reads to be plain and easier to follow, with the dialog behaving exactly as it does now.

`Init` reads `Parameter` in four places, and each read goes through an `(int)` cast. A value of -1 marks a league battle and creates a fresh `Friend`. Otherwise it returns early if `Friends` is empty, if `Parameter` is below 0, or if it is above `Count - 1`. If none of those apply, it indexes into `Friends`. The casts suggest the value is an object or some other type, but `Parameter` is probably already declared as an int on `DialogController`. I still need to confirm that declaration. If it is an object, simply dropping the casts would not compile.

Assuming it is an int, I'll just remove the casts rather than copy the value into a local. A local would add a name without making anything clearer. The comparisons and the early return stay exactly as they are, so a test should pin down that -1 still takes the league path. It should also check that a valid index selects that friend. Finally, it should confirm that an empty list or an out-of-range index still returns early, leaving `friend` untouched and skipping the name text and sound.